The player-ship test suite has no check on the drone flow. Nothing confirms that opening the Drones panel and launching a utility drone from the bay works. Nothing confirms that the ship's "Repair target" order then sends that drone to mend the hull using minerals from the hold. I want a scene test that covers this end to end, so regressions in drone launch or drone repair show up.

The existing tests in PlayerShipsTests drive the Ceres scene through scripted clicks and frames, then assert on the player ship and call NoErrors. Drones have never been exercised. The test scene's ship carries a DroneHandler with an empty Drones array, and its hold has 50 minerals at TradeAmount[1]. For a launch to work, the scene setup probably has to give the bay stock (two utility drones in ShipCargo.Drones[0]). It also has to register "drones/<name>" prefabs that DroneHandler.SetupDrones can load, with the utility one carrying a RepairDrone, its "Mining Ray" and sparks. I am adding that next to the test.

The test clicks DronesBtn and then UtilityDroneLaunch, and lets 120 frames pass. Mid-run it asserts exactly one entry in bay.StandardDrones and one utility drone left in stock, which pins down that a launch consumes one from the bay. It then knocks 30 off HitPoints and records the hull and the minerals. A real right-click on the ship in the 3D view is awkward to script, so I call GUITest.OpenFriendlyOptions on the player directly. That is the same menu the right-click opens. After that the script clicks RepairTargetTexture and waits 1800 frames. The final assertions are loose on purpose: the hull only has to rise and the minerals only have to drop, because exact repair rates depend on timing. NoErrors then covers DroneHandler, Drone, RepairDrone, ShipGUI2 and GUITest.